Overjet grading depends on the order of the lower incisor's vertices. It should be measured to the lower incisor point nearest the upper incisal edge, on its labial face. Today the reference point can land on a lingual corner, which inflates overjet and misgrades it (grade II instead of grade I).

The loop that picks the lower-incisor reference point compares each vertex against `p`, the candidate itself, not against a fixed anchor. `p` starts as a fresh `Point3D`, probably the origin, and `distance` starts at `double.MaxValue`. So the first vertex of the first non-null `lowerCut` entry always wins. `distance` is then set to that point's distance to itself, which is zero. No later vertex can beat zero, so the result is whichever vertex happens to come first. If that is a lingual corner, the overjet reads too large.

The fix is to measure every vertex against `u1EdgePoint`, which is probably the upper incisal edge point already in scope. Both the comparison and the stored distance need to use it, so the loop keeps the true nearest lower vertex. That vertex naturally falls on the labial face. A test should build upper and lower incisors with the lingual vertex listed first. It should assert grade I: the labial point gives 3.5 mm, while the old first-vertex pick gives 6 mm and grade II.